In the CncPath code, several local variables have names that hide what they hold. In the curve-sampling code, the array filled by `DivideByCount` is called `ts`, which reads like curve parameters even though it holds 3D points. In the geometry-unwrapping code, the unwrapped object is a bare `x`. Rename these so the code says what it holds. This should make later edits less error-prone. Behaviour must not change.

In two places in this file, `curve.DivideByCount(divs, true, out ts)` fills a `Point3d[]` named `ts`. In the first, the points are passed through `morph.MorphPoint` into a `PolylineCurve`. In the second, they are appended to `points` until `maxPoints` is reached. The name `ts` suggests curve parameters, which `DivideByCount` can also return through a different overload. A reader could easily assume these are parameters and try to evaluate them with `PointAt`. I'm renaming it `divisionPts` in both spots. In the related unwrapping routine, I'm also renaming `x` from `Unwrap(raw)` to `geo`, since that variable is type-tested against `Rectangle3d`, `Curve`, `Surface`, `BrepFace`, `Brep`, `Box` and `GeometryBase`.

I'm keeping this a pure rename. I considered switching to the parameter overload so the name `ts` would fit, but that would change the code path and add a `PointAt` step for no gain. Each rename has to cover every use in its scope: the declaration, the `out` argument, the `catch` reset, the null and length guards, and the loop bodies. The `divs` formulas and their clamps stay as they are. Nothing observable should change, so no new test is needed. Existing tests for morphing and point sampling should pass unchanged, and a compile confirms no stale reference is left.